When building the sound power chart bitmap, the Chart object is disposed only if everything succeeds. If setup, property assignment or bitmap generation throws, the chart is never disposed and its resources leak. The chart should be released on every path, including failures.

The method creates a ChartArea and a new Chart, configures axes and titles, runs setCommonChartProperties, and renders with GenerateBitmapFromChart. It calls performanceChart.Dispose() just before returning the bitmap. Any exception between creation and that call skips the dispose, so a failing render or a bad configuration step leaves an undisposed Chart behind. I am wrapping the body in try/finally and moving the dispose into the finally block. A using statement is less convenient here because performanceChart is reassigned from setCommonChartProperties' return value. The finally block disposes whatever the variable holds at that moment.

That reassignment is an edge case. If setCommonChartProperties returns a different Chart instance, the original one would not be disposed. It probably returns the same object, but that still needs a look. The returned bitmap is produced before the finally block runs, so it does not depend on the disposed chart as long as GenerateBitmapFromChart copies the image out. A test should check that the chart is disposed when bitmap generation throws, and that the normal path still returns a usable bitmap.